The test class JobTests keeps its own private copies of two helpers that also exist in the static Program class: one that reads the text of a named UI label, and one that makes the ramp receive a trigger from a game object the truck reaches. The two versions differ only in that Program's reach helper takes a name, not an object. Duplicated harness code can drift apart and cause confusing test failures. The tests and the scripted playthrough in Program should share one implementation of each helper, keeping their current behaviour.

Right now JobTests has a private static Label(name) that finds the object, takes its Text component and returns the text. It also has a private Reach(GameObject target) that finds "Ramp" and sends "OnTriggerEnter" with the target's Collider. Program, which drives a scripted run through a level, has its own private Label with the same body. It also has a private Reach(string name) that does the same trigger send after looking the name up with GameObject.Find. So the logic is written twice with slightly different signatures, and nothing keeps the two copies in step.

The fix is to keep one copy of each helper in Program and have the tests call it. The tests already pass GameObject references taken from the level's StationCollision fields: level.station, level.station1 and level.finishingline. Those references are the objects the component compares against. So the shared Reach should take a GameObject, not a name. Program's callers switch to passing GameObject.Find("Station"), GameObject.Find("Station1") and GameObject.Find("FinishingLine"), which is a small local change there. Going the other way, a name-based helper, would force the tests to look objects up by name again. That would make the tests weaker, because they would no longer send the exact collider the component holds. Program's Label and Reach then become public, and the test copies go away.

Another option is to move both helpers into a third, test-only utility class. But Program already holds working versions and the tests already reference project types like Engine. So reusing Program avoids a new file and keeps one home for harness behaviour. The Find wrapper in JobTests stays. It is used all over the tests and is not part of this change.

Edge cases: the test for the finishing line reached too early calls Reach on level.finishingline while the object may not be active yet, before the station is reached. With the object-based helper this still works, because the reference comes from the component field. A name lookup through GameObject.Find would probably return null for an inactive object and then throw. That is one more reason to prefer the GameObject parameter. In Program, the Find calls run only after Play has waited for the object to be non-null, or for "Station" right after the level starts. So it should not pass null, though Reach itself does no null check, just as before.

Other things to check: any other callers of Program.Reach with a string argument in files I haven't looked at yet would stop compiling, so I need to search for them. Changing these two methods from private to public also needs Program to be reachable from the test assembly. It is declared public static, so that should hold.

For tests, the existing JobTests cases should pass unchanged apart from the qualified calls. They check the score labels ("10", "20", "0"), HighScoreText and TimerText formatting through Program.Label. Through Program.Reach they check the station, station1 and finishing-line triggers. The unlock and high-score prefs after finishing should match as before. The scripted run in Program should still reach each report point in the same order.